The object pool misbehaves in two ways. After an object is erased, the pool for its prefab should be empty and the next spawn should give a fresh object, never the erased one. Also, a second spawner that appears and is destroyed should leave the existing one and its pools working. Pooling must stay reliable for the game's lifetime.

I suspect two faults in Spawner that a test should catch. The first is in Spawner.Erase: it probably leaves a trace of the erased object in the prefab's pool. Spawner.IsEmpty(prefab) may then report false, or a later Spawner.Instantiate may hand back the erased object. The second is in the singleton: when a duplicate Spawner is created and then destroyed, its teardown probably clears Spawner.inst or the shared pools, even though another instance still owns them. The spawner should only release state that it owns. It should not rely on callers to avoid making a second one. I still need to check how Awake and OnDestroy set up and clear inst, and how Erase touches the pool lists.

The test should pin down three things in a started game. After an erase, IsEmpty is true and the next Instantiate returns a different object. After a second spawner is added and destroyed, and a short wait lets the destroy happen, Spawner.inst is still set. Finally, a Destroy followed by an Instantiate returns the same pooled object, which shows the pool still works.